Rich transformations do not survive a round trip. When I feed the XML from GetXML back into LoadFromXML, no transformations come back, because the root element is taken as a level and read as level 0. Loaded classes also share a single empty ID, and DeleteTransformation fails to remove a transformation whose ID has upper-case letters. Saved collections should load back intact, each class under its own ID, and deletes should ignore ID case.

LoadFromXML walks the XmlDocument's own ChildNodes. Its only element child is the root, so GetXML output (a Transformations root holding level elements) is treated as one level. Its class children are never reached. The level index also comes from passing the XmlAttribute object itself to ValidationHelper.GetInteger instead of its Value. The existing test shows that even a level value="1" root ends up on level 0, so that call probably never parses the attribute. I will iterate DocumentElement.ChildNodes and pass the attribute's Value when it is present, or null so the fallback to 0 still applies. The "value" attribute of each class sets only ClassName, so ID stays empty and every class on a level collides under one key. I will set ID to that same value as well, which gives a unique key per class.

DeleteTransformation matches the ID exactly as given, but stored keys are lower case, so an ID like "Article" is never found. I will lower-case it in both the lookup and the removal, to match SetTransformation. The test should save two classes on level 2 and reload them from GetXML. It should check that both keys come back with their templates. It should also delete "Article" in mixed case and confirm the saved XML keeps only cms.news.